In ShadowManager, two spots are harder to read than they should be. The OnDestroy null check tests m_shadowRT against null twice, which looks like a slip or a missing condition. The local holding the shadow camera's orthographic size has a misspelled, unclear name. Both should read cleanly while behaving exactly as they do now.

OnDestroy currently guards DestroyImmediate(m_shadowRT) with the condition `m_shadowRT != null && m_shadowRT != null`. Both operands are the same, so the check means only "m_shadowRT is not null". A reader could reasonably suspect that a second field was meant to be tested there. I could look for such a field, but nothing in this code suggests one. The behaviour the code has now is the single null check, so I collapse the condition to it and leave the destroy call as it is.

In the block that sets `_ShadowTexOffset`, the local `orthohenfsize` holds m_shadowCamera.orthographicSize. The nearby comment calls that value the half-size. I rename the local to `orthoHalfSize` so the name matches the comment and the arithmetic. The offset is still the centre minus the half-size, and the scale is still twice it. Nothing else should depend on a local's name. Neither edit changes the results, so the useful checks are that `_ShadowTexOffset` comes out the same for a given camera position and size, and that destroying the manager still releases the render texture exactly once.